The admin case page checks uploaded images in two places, once when a case is added and once when it is edited. Each place repeats the same list of allowed content types and the same file-extension pattern. If someone changes the list in one place, the other can easily be missed, and the two upload paths would then accept different files. I want one definition of "this upload is an acceptable image" that both paths share. Behaviour should stay exactly as it is now: the same types and extensions are accepted.

Right now both upload handlers read FileUpload1.PostedFile.ContentType. Each accepts the file only if the type is image/bmp, image/gif, image/pjpeg, image/jpeg or image/png and the file name also matches the bmp/gif/jpe?g/png extension pattern, ignoring case. The comment notes that the extension must also be an image. The two copies are identical today, and that duplication is the whole problem: a future tweak, such as adding webp or dropping bmp, has to be made twice.

I'll move the condition into a private bool method on the page class, placed after the handler that ends with the "发生异常，操作失败！" alert. It reads FileUpload1 directly, because both call sites use that same control, so there's no need to pass the control or the file as an argument. A static helper that takes content type and file name would be easier to unit test. But the page already works directly with its own controls, and keeping the method next to the handlers fits that style.

Each call site only replaces the condition. HasFile is still checked first by the callers, so PostedFile is non-null when the method runs. The file-name splitting, saving and alerts inside each branch stay as they are. Regex is still used, so its using directive remains. A test should pin down that a .png with type image/png passes, that a .png whose type is text/plain fails, and that image/jpeg content with a .txt name fails. It should also check that upper-case extensions like .JPG still pass, for both the add and edit flows.